In data-match jobs, output columns ignore their settings. A column marked as Number still comes out as text, its alignment is not applied, and the rule's title or content background colours are not used. The generated workbook should respect each column's type, alignment and colours.

OutputColumnRule lets the user pick a ColumnField of Number, Date or Bool. It does not override ValueType, so the writer probably sees the base default. FillSheet gets matched values back as strings and writes them as text. It also gives every cell one shared content style and ignores per-field alignment and the table's colours. I map ColumnField onto FieldValueType here, with STRING as the fallback. The property is marked Browsable(false) and JsonIgnore because it is derived and must not be serialized. This file needs a using for CalraZo.Base.

The rest belongs in FillSheet. A string is converted to a number only when the field is NUMERIC and the parse with the invariant culture succeeds, so bad input stays as text. I build one style per aligned column instead of one per cell. Dates get a cached style for each column, because a shared date style would lose the column's alignment. An optional OutputTable passes in the title and content colours. Tests should check that the numeric cell holds 4.2, the alignment is right-aligned, an unmatched key gets the DefaultValue, and the header fill is yellow.